Across the SELNERIO add-on plugin, call sites cast `ScreenLocalizer` to `Localizer` and `SboConnection`/db connections to `TordeniaDbConnection` before using them. The casts are redundant noise and can fail at runtime. The plugin should use these objects directly, with no casts, while behaving exactly as it does now.

The menu setup registers the "TORDENIA_SELNERIO_GPA" item. It gets the label by passing `(Localizer)AddOn.ScreenLocalizer` to `LocalizerHelper.GetMessage`. The same habit shows up in the forms. `SboConnection`, or the db connection from `GetOpenDbConnection`, is cast to `TordeniaDbConnection` to read `DbCultureInfo` or to build the Tordenia providers. The localizer is cast again before `LocalizeObject`. These casts are probably left over from when the exposed types were looser. The properties now appear to expose what the callers need, so I drop the cast at each site and keep the call the same. Adding overloads on the providers would spread the cast further rather than remove it.

I still need to confirm a few things across the whole project. `GetMessage` has to accept `ScreenLocalizer`'s declared type without an ambiguous overload. The `TordeniaGeneralSELNERIOProvider` and `TordeniaOseCompanyProvider` constructors, `DbCultureInfo`, and the `dbConnection` returned by `GetOpenDbConnection` also have to resolve without the casts. The build is the main check. A test should confirm that the menu label and the localized tab caption still resolve to the same text as before.